When a user tries to reopen an invoiced order and the order turns out not to be reopenable (for example, every product is still fully invoiced), the invoiced quantities on the order's products are already lowered in the database anyway. The order stays closed, but its product lines show less invoiced than is true, which corrupts later invoicing and reopening checks. Reopening should be all-or-nothing: the invoiced quantities change only when the order is actually reopened, and otherwise stay exactly as they were.

Today, when `linhaPedido.idnFaturado` and `produtosFaturados` are set, the loop goes through the order's invoice notes, skipping those flagged as returns. For each note it lowers `produto.qtdFaturada` (clamping at zero), applies the values to the context and calls `db.SaveChanges()` once per note. The comment says this is so the next note reads the already-subtracted value. Only after that does the code decide whether to reopen. If `produtosFaturados` still holds, it shows the "não é possível Reabrir o Pedido" message and continues. The reopen branch can also not run. Either way the subtractions are already in the database, and that is the bug.

I'll stop saving per note. The changes will stay pending in the context and be persisted by the existing `SaveChanges` in the reopen branch. Later notes in the same context should still see the subtracted values, because the product entities are tracked and are probably re-read with the default merge option, which keeps current values. That needs a check. I'll record every product I modify in `produtosAlterados`. On both non-reopen paths, the "all invoiced" `continue` and the branch where reopening doesn't happen, I'll call `db.Refresh` with `RefreshMode.StoreWins` on those entities so their values go back to what the database has. This matters because the same `db` is shared across the loop over orders, and a later order's `SaveChanges` would otherwise flush the stale edits. The same product can be touched by several notes, so I'll pass the list through `Distinct()`.

A test should cover two cases. First, an order whose products stay fully invoiced keeps its `qtdFaturada` unchanged in the database, even when a later order in the same batch is reopened and saved. Second, a reopened order with several notes subtracts each note's quantity exactly once.